The NotchView code does not build. Call sites pass arguments that the activity and toast helpers do not accept. They omit optional arguments, use named arguments in the wrong order, or pass mismatched types. Link activities should be callable with only a title, subtitle, height and mood, the same way the other notch messages are.

Right now LinkActivity requires both primary and secondary. A status-only link message, such as a progress line or plain information, has to pass null twice, or it does not compile. It forwards to ShowActivity, and ShowActivity is getting defaults for height, mood, primary and secondary. Toast and Quiet are also getting defaults. So LinkActivity should match: primary and secondary default to null. I am not putting defaults on height or mood, because link messages always size themselves explicitly. The existing hold logic already handles the all-null case. When there is no progress and primary, secondary and extra are all null, _linkHoldMs becomes -1 instead of 9000.

The positional order stays the same, so existing callers are unaffected. Other call sites still need a look, in particular callers of Go that use animate: and places that compare _state to Mood. A test should check that a LinkActivity call with no buttons and no progress leaves _linkHoldMs at -1, and that a call with one button gives 9000.